Calling ToString on the vSphere model JSON wrapper classes throws today, because the base implementation reads typed properties that deliberately throw. ToString on a wrapper should instead return the wrapped JSON text. That way logging, debugging and string interpolation of these objects stop failing.

Each JSON wrapper overrides its typed properties, such as Info here, to throw NotSupportedException on get and set. The wrappers already override Equals and GetHashCode, but ToString is left to the base model class. The doc comments say that base ToString reads those properties, so any ToString call on a wrapper throws. That breaks logging, debugger display and interpolation whenever a wrapper reaches code that turns it into a string. The fix is to override ToString to return _jsonString, the same value GetJson returns. The throwing properties stay as they are, because making them work would defeat the point of a raw-JSON wrapper.

The same gap exists in every wrapper class, so each one needs the override. Their property doc comments also need rewording so they no longer say ToString fails or is unsupported. A test should build a wrapper from a known string and check that ToString returns exactly that string without throwing.